The main web menu page picks its toolbar mode from a mode enum nested in ExtToolBar. Toolbar visibility modes are being consolidated into one shared enum in the core adapters, next to the View/VPARENT values. This page has to keep choosing the map or no-map main menu from the user's map setting, using that shared enum.

This page builds the "MAIN_MENU_WEB" toolbar. It picks ExtToolBar.MODE.WITH_MAPS or NO_MAPS from UserID.Current.MapEnabled, casting through int in both directions, and passes the result to the ExtToolBar constructor. The visibility enum on BaseToolbarAdapter in Allabex.Core.DomainObjects.Adapters is gaining WITH_MAPS and NO_MAPS, plus Yes as an alias of View. Another page is already switching from ExtToolBar.Visible.Yes to BaseToolbarAdapter.Visible.Yes. So the toolbar constructor probably takes the shared enum now, and this page's use of ExtToolBar.MODE has to follow.

I'll add the using for Allabex.Core.DomainObjects.Adapters and swap the type and both members to BaseToolbarAdapter.Visible. I'm keeping the existing int-cast form so the change stays a pure rename. The new members are not given explicit values, so their numbers probably differ from the old MODE ones. That only matters if something compares the raw integer, which still needs a look, and so does whether ExtToolBar.MODE itself is going away. A test should check that MapEnabled true gives WITH_MAPS and false gives NO_MAPS.